The protocol dispatcher that receives raw frames from connected clients still runs each connection through the old session controller. It also uses holder types whose members are getter and setter methods with unclear names, such as the queue accessor called TableSplit() and an overloaded _SetDado that tells the fields apart only by argument type. The dispatcher should run on the current protocol session implementation and on plain, clearly named properties for the received frame, the client's handle and address, and each worker's queue and thread. Ordering per handle, timeout cleanup, queue dumps and shutdown must keep working as they do today.

Today the dispatcher packs each incoming frame into a DadosPTOL by calling _SetDado three times, for the byte array, the handle and the IP. Which field gets filled depends only on overload resolution by argument type. It then routes the packet to a worker pinned to that handle and enqueues it through TableSplit(). Each worker grabs its queue once at start and dequeues from it. For each packet it either refreshes the known session's address or builds an EnderecoPTOL and a new PTOLSessionController, and then calls ReceiveData. A sweep thread removes sessions whose UltimaTroca() stopwatch has reached Cfg.TimeOutParaConsiderarHandleInativoEmMinutos, and stop swaps in fresh queues and can abort the workers.

The reason for the change is that the session logic now lives in PTOLv3, and the holder types are meant to be simple property bags. I'm retargeting the dispatcher onto them rather than wrapping PTOLv3 behind the old method-style API. A wrapper would keep names like TableSplit() and the odd Thread() getter/setter pair alive for no benefit. Replacing the overloaded _SetDado with named properties also removes a real hazard: if two of the fields ever shared a type, the overload would silently write the wrong one. DadosRecebidos gets Dados, HandleRemetente and IpRemetente. DadosCliente carries the handle and address. FilaThread exposes FilaParaTratar and ThreadPDrabevio. I don't know what that last name is meant to say, but it is the thread property, and I'll use it as it is.

Behaviour must stay put. The per-handle pinning and the order in which things are set up in Inicia don't change. Every FilaThread is registered before any thread starts, and each worker still reads its queue once by index. Because of that, assigning a new ConcurrentQueue to FilaParaTratar during shutdown still leaves the old queue with the running workers and gives Dump an empty one, just as the old setter did. The thread name is now built in one expression, which gives the same "thProcessadorDados_" plus the index. GeraMensagem on the busy controller replaces Gera, and it still needs Inicia to have run first.

One thing needs care. The sweep used to read UltimaTroca(), and it now reads swUltimoFrameRecebido. Going by the name, that stopwatch probably restarts on every received frame, not only on a dynamic-key exchange. If so, a session stays alive as long as it keeps sending anything. The comments in the sweep still talk about key exchange, so I need to check in PTOLv3 what actually resets the stopwatch and make sure the comments and the config meaning match it. Disposal on TryRemove is unchanged, and a handle that was swept still gets a brand-new session on its next message.

For the code to compile, PTOLv3 needs to provide a constructor that takes only the dispatcher, one that takes DadosCliente plus the dispatcher, and GeraMensagem, TrataDados, a DadosCliente property, swUltimoFrameRecebido and Dispose. Any other code that still uses DadosPTOL, EnderecoPTOL, ThreadReader or PTOLSessionController has to be found and moved over, or those types kept, if other code still needs them.

Tests should check that two frames from one handle reach the same PTOLv3 instance in the order they were enqueued. A first frame from an unknown handle should create a session whose DadosCliente holds that handle and IP, and a later frame from a new IP should update only IpRemetente. A session whose swUltimoFrameRecebido has passed the configured minutes should be removed and disposed. The Dump text should list each worker's thread name and queue count, and after stop the queues Dump sees should be empty.